The thermal report preview misbehaves in several ways when paging and jumping around. Paging backward builds pages that differ from the forward pages: one measurement per step, in reverse order, even when a page holds several. Picking any table-of-contents entry after the first does not open it as a standard page. Navigating while a background load is running clears the preview or leaves the loading spinner up with nothing loading. Pages loaded from the UI thread can be dropped silently. Backward and forward paging should produce identical pages, every TOC page should be reachable, and the preview should never end up blank or stuck.

There are two collection helpers: AddNextMeasurementDataToCollection and its counterpart for previous data. Outside test mode, both only marshal onto the dispatcher when `_eventArgs` is non-null and not cancelled. That guard assumes the caller is always the background worker. When one of them is called on the UI thread directly, `_eventArgs` can be null or left over from an earlier cancelled run, and the built pages are thrown away. I want to keep the cancellation guard for worker calls and also let the add go through when `Application.Current.Dispatcher.CheckAccess()` is true. On the UI thread there is no worker whose cancellation matters, and `Invoke` from the dispatcher thread just runs inline. I'll update the summary comment on the next-data helper to say this.

AddPreviousMeasurementData is the cause of the backward-paging mismatch. Once it has collected any ids, it breaks after a single one. It also appends each id after the separator while walking `_prevIndex` downward, so the id string comes out in descending order. I'll insert each id at the front of the builder so the order stays ascending. Then, instead of breaking as soon as `singleMeasurement` is non-empty, I'll keep going until `(_prevIndex + 1) % _measurementsPerPage == 0`. That means the step stops on the same page boundary the forward pass uses. When the ids run out, `_prevIndex` becomes -1, which gives 0 and stops cleanly. This depends on `_measurementsPerPage` being positive, which it probably is, but I should confirm that. I'll also check that the outer loop condition ends the walk before `_prevIndex` goes negative, so the `continue` can't index out of range. I'll fix the summary comment that currently says only one id is taken per step.

The blank-view problem comes from ordering. One handler calls ClearCurrentPreviewData before checking `_bgworker.IsBusy`. If a worker is already running, it returns with the preview wiped and nothing reloading it. I'll move the clear below the busy check. PrepareMeasurementDataForCurrentViewUpdate has the same issue: it shows the loading animation and clears the data without checking anything. I'll give it an early return when the worker is busy. In two other places the spinner has already been shown before the busy check, so the early return leaves it spinning. There I'll call HideLoadingAnimation before returning. I'd prefer to keep those ShowLoadingAnimation calls where they are rather than move them, because they probably cover synchronous work before the busy check, which still needs a look.

UpdateCurrentViewModel only sends "Table Of Contents1" to UpdateCurrentViewWithStandardData. Later TOC pages fall through to the other branches and don't resolve. Matching with `StartsWith("Table Of Contents")` covers all of them. I still need to confirm that the standard loader can handle the numbered names. I'll update the comment that says only the first TOC page is routed as standard.

Some edge cases need thought. A cancelled worker should still not add pages, and it won't, because worker threads fail CheckAccess and fall back to the old guard. Ignoring a navigation request while a load is running means rapid clicks are dropped instead of queued. I'm accepting that, because the alternative is a cleared or stuck view. The last backward page may be partial if the total isn't a multiple of the page size. Walking backward from the end, the first step then stops at the boundary and takes only the trailing remainder, which matches the forward layout.

Tests should pin down several things. Paging backward over N measurements with several per page should yield the same id strings, in ascending order, as paging forward, including the partial last page. Selecting "Table Of Contents2" should load a standard page. A navigation request while the worker is busy should leave the current preview intact with the loading animation hidden. A UI-thread call with `_eventArgs` null should still add its pages.